The number box of NumColorSlider often shows a different value than its slider. Setting Value from code moves the slider but leaves the box unchanged, and a quick drag that ends before the slider's next update leaves the box on an old number. The box, slider and Value should always agree. Setting Value from code should update the box without raising OnValueChanged.

Today the Value setter stores _Value and pushes it into ColorSlider1 with SliderChange set, but never touches numValue, so the box keeps its old number. On the slider side, the box seems to be updated only through ColorSlider1_OnValueChanged. The test name suggests the slider reports changes on a tick, so a drag released before the next tick probably never sends its final value, and the box and Value fall behind. The slider also raises OnValueHasChanged, probably on release. I'll handle that event and send ColorSlider1.Value through the same ColorSlider1_OnValueChanged path, so there is one update route instead of a second copy of it.

For the setter, writing numValue.Value also fires numValue_ValueChanged, which would raise OnValueChanged. I'll set the DontChange flag around that write and make the handler raise the event only when the flag is off. I still need to check whether the class already declares DontChange. The handler will then write the same value back into ColorSlider1 and _Value, which should do no harm. I'll update the event's doc comment to say that code-set values do not raise it. The tests should check three things: after a down, move and up drag, the box and Value match the slider; setting Value to 50 shows 50 in the box and raises no event; and pressing the box's up button afterwards still changes Value to 51, which shows the flag was cleared.